In the offer wizard control, the gender and concentration filter helpers and the line-mode cell formatting branch use local names like wordInfo1, wordInfo2 and line1. These numbered names give no hint of what each variable holds. The pattern-matched perfume word in particular reads like a second generic word rather than the typed, selected perfume entry it really is. I want these locals renamed so the code says what each one means. Behaviour must stay exactly the same, so it is safer for whoever next edits the filter or grid code.

Today getLinesGenderFilter and getLinesConcentreeFilter walk _nativeWordsCollection using a loop variable called wordInfo1. Each one pattern-matches it into Models.WordInfoParfum under the name wordInfo2 and checks Selected and ParfumType. It then looks up InputWord in GendersPM.IndexNames or ConcentreesPM.IndexNames. In the cell-formatting switch, the GridDataMode.line case pulls a Models.LinePM from _linesList at e.RowIndex into a local named line1. It then fills e.Value for LineExistDB, LineBrandName, LineName, LineSex and LineYear. The logic is sound. The problem is only that the numeric suffixes suggest there are two comparable things, when one is just a narrowed view of the other and the "1" in line1 means nothing.

I plan to rename the loop variable to wordInfo, the pattern variable to parfumWord, and line1 to line. The name parfumWord states what the type pattern produced: the element as a perfume-specific word. I considered a single name by dropping the pattern and casting inside. That would change the shape of the condition and its null/type behaviour, so a plain rename keeps the `is` pattern exactly as it is.

The main risk with these names is collision. In the line case, line becomes a local while the code also reads line.line, a member of LinePM. That is fine because member access is qualified. Still, I need to check that no other local or pattern variable named line exists in the same switch scope. C# switch sections share one declaration space, so another case declaring line would fail to compile. The same applies to wordInfo and parfumWord inside each method. I also need to check that no field or parameter is shadowed in a way that changes which symbol is used. Each foreach is the only loop in its method as far as these lines go, so wordInfo should be unique. I still need to check the rest of each method.

Nothing outside these three spots should need to change, since the variables are all local. The condition order, the Selected and ParfumType checks, the TryGetValue lookups, the male mapping to forMan, and the brand fallback to string.Empty all stay identical. Every use of each old name has to be replaced, including the InputWord lookups and each field read on the line, so no stale reference is left.

A test should confirm that behaviour is unchanged. A selected gender word whose GenderPM has SexName "male" should still yield forMan. A selected concentration word should still route through detectConcentreeFilter. Unselected or non-perfume words should be skipped. In line mode, each data property should show the same value as before, and an unknown designerID should still give an empty brand name. A successful build is the main guard that the names resolve.